Loading configurations fails when a row's account version index (column 8) is missing or is not a boxed int. The entry is given an AccountVersionIndex of -1, but building its upgrade and convert candidate lists then throws, which aborts the whole enumeration. Such rows should load with the -1 index, and the candidate lookups should get that same value instead of crashing.

In this loop, each DataRow becomes a Domain.Configuration. AccountVersionIndex is already handled leniently: column 8 is stringified and passed to int.TryParse, falling back to -1. UpgradeList and ConvertList ignore that result. They cast dataRow[8] straight to int. An unboxing cast like that throws InvalidCastException if the cell holds DBNull, a string, a long, or any other type. So a row that the index parsing tolerates still blows up, and because this is a yield-return iterator, the exception stops the enumeration at that row. The existing comment even points out the inconsistency.

My fix is to parse once into a local before the object initializer. I then use that local for AccountVersionIndex, GetUpgradeCandidates and GetConvertCandidates, so all three see the same value. I'm not adding a separate safe cast at each call site, because that would duplicate the parsing and could drift out of sync again. I'll update the comment to say the lookups also receive -1. The handler now gets -1 in those cases, so I still need to check what GetUpgradeCandidates and GetConvertCandidates do with a negative index. Probably they just return nothing. The bad-GUID throw and the date fallback stay as they are. A test should feed a row whose column 8 holds DBNull or non-numeric text. It should assert that enumeration completes, that AccountVersionIndex is -1, and that both lookups receive -1. A second check should confirm a valid int still flows through to all three.